The photos widget code uses misleading local variable names. The font size read for the photo caption is held in a variable named after the clock, and the margin slide used by the "Push Out" transition is held in a variable named as if it were a double animation, in both transition directions. Anyone reading or changing this code is pointed at the wrong thing. The names should match what each variable holds. The widget must behave exactly as it does now: same caption size, colour and fallbacks, and the same push transition.

When the photos widget loads its settings, it reads PhotoTextFontSize from the Appearance section through MoreUtilities.GetNumberFromIni with a default of 48. A stored 0 becomes 45, and the result is applied to PhotoTextTextBlock.FontSize. The local holding that number is called clockFontSize, but nothing about a clock is involved. The name probably came over from another widget's loading code. Either way it is wrong here, and someone searching for clock handling would land on it for no reason.

The transitions have the same kind of problem. In the "Push Out" branch of both directions, a ThicknessAnimation is built that animates BackgroundBorder2's Margin through FrameworkElement.MarginProperty. It is still stored in a variable called myDoubleAnimation. Going from Border1 to Border2, the margin runs from (Left, Height, Right, -Height) to zero, so Border2 slides up into place. Going back, it runs from the current margin to (0, -Height, 0, Height), so Border2 slides up and out and uncovers Border1. The name suggests a DoubleAnimation, which is used for things like opacity. That makes it easy to confuse this branch with a fade when reading the storyboard setup.

I'll rename them to photoTextFontSize and myThicknessAnimation. The changes are purely local: every use is inside the same block, and neither variable is captured or passed anywhere by name. So the behaviour cannot change as long as every reference is updated together. I considered dropping the locals and inlining the calls, but the font size is read twice in the ternary, and the animation is referenced about seven times. Named locals stay more readable, and this keeps the edit small. I also leave the storyboard field name FadeAnimationStoryboard alone, even though it now holds slides as well as fades. Renaming a field reaches beyond these blocks and is a separate decision.

There are a few edge cases to keep an eye on. The two myThicknessAnimation declarations sit in separate branches, so they don't collide with each other. I still need to check that neither enclosing scope already declares a local called photoTextFontSize or myThicknessAnimation, or the build will fail or, worse, resolve to something else. The comparison must stay exactly "== 0 ? 45 : value", so that the 0 fallback and the 48 default for a missing key both survive. Every From, To, AccelerationRatio and Duration value, along with the SetTarget and SetTargetProperty calls, must move over unchanged. Otherwise the push direction or timing would drift.

Nothing else has to change for this file. The same tidy-up is probably worth applying to similar leftovers in the other widgets and windows, such as cryptic loop variables and helper names, so the codebase reads consistently. Each of those is again local, and each can be checked on its own.

There is no new behaviour to test. What matters is that the project builds and that the widget looks and moves as before. A quick check should cover a caption size of 0 giving 45, a missing key giving 48, and any other value applied as is. It should also confirm that "Push Out" still slides Border2 up into view in one direction and up out of view in the other. If the widget loading or transition code has automated coverage, those tests should pass untouched.